When a BLE device search is stopped, the device watcher keeps its event handlers hooked and stays referenced. Late Added/Updated events can then change the device list after the search has ended, and restarting a search may reuse the stale watcher. Stopping should end the search completely so the next search starts fresh.

Today the class keeps the watcher in _deviceWatcher, with DeviceWatcher_Added, DeviceWatcher_Updated, DeviceWatcher_Removed, DeviceWatcher_EnumerationCompleted and DeviceWatcher_Stopped subscribed to it. StartStopSearch probably decides between starting and stopping by checking whether _deviceWatcher is null. Calling Stop alone does not detach those handlers, and events already queued can still arrive afterwards. So I want one teardown path: log it with AddDebugLog, unsubscribe all five handlers, call Stop, then set _deviceWatcher to null. Detaching before Stop means the handlers no longer receive anything this watcher raises afterwards, and the null reference lets the next StartStopSearch build a new watcher. The method does nothing when the field is already null, so calling it twice is harmless.

StartStopSearch and any other place that stops the watcher, such as page teardown, still need to call this method in place of their own inline stop code. The Stopped handler will not run for this watcher anymore, so any UI reset that it does has to happen elsewhere. A test should show that after a stop, the device list is not changed by further events, and that a new search creates a new watcher.